The order command executor can settle a cancellation, but it has no way to send a queued order command, or to finish one whose earlier send never returned an answer. If a send times out or the app stops mid-request, we cannot tell whether the server applied the command. Resending it blindly could apply the same order change twice. What is wanted: a queued command is sent exactly once. An uncertain one is checked against the server first, and is resent only on an explicit retry and only when the server has no record of it.

Today the executor only handles cancellation. That path takes a static gate keyed by the scope's directory key plus the order id, then resolves through `ResolveCancellationAsync`, which asks the server for the command's status by its id. Nothing sends a `Pending` intent, and nothing decides what to do with an intent whose send had no known outcome. I am adding a public `ExecuteAsync(context, commandId, retry)` alongside the cancel path and reusing the same gate. Sends and cancels for one order then run one at a time, and a cancel cannot race a send on the same order.

The real risk is double application. A request can reach the server and still fail on the way back. So before the request goes out I save the intent as `Unknown`, with `Attempts` and `Revision` incremented. If the process dies mid-send, the stored record still says the command may have gone out. Any later call on an intent that is no longer `Pending` asks `StatusAsync` first. A known status is settled from that answer. An "unknown" status leads to a resend only when `retry` is true; otherwise the intent comes back unchanged. I considered the pattern in the stock workflow, which resends the stored command unchanged and leaves it for a backoff retry. For order intents I want the server's own record to decide before anything is resent, so I check status first.

Inside the gate I read the intent again, because another caller may have settled it while this one waited. I also check authority before anything else. An intent that is already resolved returns at once, before any status lookup or send. An intent in `CancelRequested` is handed to `ResolveCancellationAsync` with `send=false`, so only the cancel path settles it. The write-rights check and the intent phone-permission check run only before an actual send, so looking up the status of a past attempt does not require them. After the status call and after a send that returns, I revalidate the session against the caller's token.

On errors I separate a clear refusal from an uncertain one. A `CoreApiException` with a status from 400 up to but not including 500, other than 401, means the server did not apply the command. A 409 or 412 becomes `Conflict`, any other such status becomes `Rejected`, and the error code is recorded. A 401, a 5xx, a network failure or a cancellation escapes and leaves the intent stored as `Unknown`, which is the intended signal for a later retry.

I also add a small settlement helper that serves both send receipts and status replies. A receipt whose state is "unknown" leaves the intent as it is. Otherwise the receipt must name this intent's `OrderId`, its state must be "applied" or "cancelled", and an "applied" receipt must carry a version above `BaseVersion`; anything else throws `invalid_receipt`. A valid receipt moves the intent to `Confirmed` or `Cancelled` and stores the raw receipt. The directory executor is moving to the same status-before-resend model and to directory-key gates in the same change, so the two stay consistent.

Tests should pin down the following:
- A `Pending` intent is sent once and confirmed, and a send that throws a transient error leaves it `Unknown` with `Attempts` raised.
- An `Unknown` intent without `retry` triggers a status call and no send.
- With `retry` and an "unknown" status, the intent is resent.
- 409 and 412 map to `Conflict` and a 400 maps to `Rejected`, while a 401 stays `Unknown`.
- A receipt for another order, or one with a stale version, throws.
- Two concurrent calls for one order are serialised.
- A resolved intent never reaches `StatusAsync` or `SendAsync`.